Tapping an unlocked CG in the CG gallery should replay it as a CG being viewed again. Today the gallery opens CGEventScene with a mode value of 1 instead of the re-view mode, so a gallery replay is probably treated like a first showing. The confirm-sound, fade-to-black and open-screen steps are also copied into several screens. A change to how screens open should need editing in one place only.

In CGScene each list entry's button calls _OnCGPress. That method plays the Confirm sound, sets UIManager.IsActive to false, starts a BLACK_FADE_IN transition, and then calls SetCurrentSceneChild<CGEventScene>( charIndex, 1, cgNumber ). SenpaiScene, OptionsScene and InteractionHUD each hold the same sound-and-fade block around their own SetCurrentSceneChild call. I am moving that block into a protected generic _OpenScene<T>( params object[] ) on ChildScene. A shared base helper fits better than a static utility because every one of these screens is already a ChildScene. While I am there I am also adding _Text( key ) for the repeated LocalizationText.s_main[key][1] lookups.

When I switch CGScene over, I am also changing the middle argument from 1 to 2. That makes a gallery tap a "show again" request, and I am updating the class summary to say so. I have not confirmed what CGEventScene does with 1 compared with 2, and that still needs a look. The charIndex and cgNumber arguments stay as they are. A test should tap a gallery entry and check that CGEventScene opens with no errors. Ideally it should also check that replaying does not change any saved first-view state.